During the dragon strike, the blast around each cloned fish pays out every active fish within 300 units, not just the ones that fit the remaining gold budget, so total payout can go over the planned amount. Separately, the final-strike check can fire on the wrong strike or be missed. Payout should respect the budget, and the final-strike flag should trigger exactly once.

CreateCloneFish is a coroutine. It reads CurrentIndex when it decides whether this strike is the last one (index equal to count - 1 of info.Dragon.NormalFishes[0].Fishes) and so sets IsEnoughCondition. Other strikes probably advance CurrentIndex while this one is suspended, so the value read later may not be the one this strike started with. I'll capture the index into a local right after fetching the clone fish and compare against that.

For the blast, listCache collects fish from GetActiveFishIdsByPanXie(pos, 300), and then CalcFinalFishs(currentGold, 15) is called. By its comment, it trims `list` to a prefix whose running payout stays within currentGold, but nothing reads the result. The loop still walks the untrimmed listCache. My plan is to seed `list` from listCache with fish whose FishInfo is null filtered out, since those have no payout to measure, and probably should not reach CalcFinalFishs. After the trim, listCache points to `list`, so only the trimmed fish pay out. Because both fields then alias one list, I still need to check whether anything later clears or reuses either one. A test should check that the blast payout never exceeds currentGold, and that IsEnoughCondition is set only by the strike that began at the last index.